Exporting a time signal that is not a file-based signal, such as a live signal, fails or produces no output. Such exports should succeed and write an x-axis start value of zero. Portion-export offsets only make sense for file signals, so other signals should export normally.

When the export computes the x-axis start value, it casts sigForUnit to ODSSignal with `as` and reads PortionExportStartXIndex and IsPortionExport. For any signal that is not an ODSSignal, such as a live UFF-derived signal, the cast yields null. Reading a property on it then throws a null reference, and the export breaks. The comment ties the start offset to portion export of file data: duration times start index divided by frame size. A signal that cannot be portion-exported should simply start at 0.

The smallest fix is to short-circuit on `sigForUnit is ODSSignal` before the existing checks, so non-ODS signals take the start = 0 branch. Other uses of the same cast in the surrounding export code probably deserve a look too. For the test, I wrap an opened recording's first signal in a minimal ILiveSignal built on UFFSignal and export it alone. I then assert that the result is Successfully and that the file contains an "X Axis Start Value:" line of 0.00000000E+000.